The legend editor frame does not build. Its code relies on an undo stack, a font dialog and a disposal flag that the class never declares. It also hooks the gradient frame's change notification in a form the compiler rejects. The frame should compile and behave as intended: undo history passes through to the gradient sub-frames, and font editing has a dialog to open. The sibling graph-editing frames and tools are being fixed the same way.

TLegendFrame already assigns FUndoStack to FrameGradientFrame.FUndoStack and BackGradientFrame.FUndoStack, but the class declares no such field. Other members probably use a FontDialog and a Disposed_ flag that are also missing. I'll add FUndoStack as an internal RtUndoStack.TRtUndoStack and Disposed_ as an internal bool. FontDialog becomes a public RtFontDialog.TRtFontDialog, created in the constructor with the frame as owner, next to FDefaultOrder. That way it exists before any font button handler can run. It also matches what I'm doing in TGraphFrame and the graph edit form. Since the frame owns the dialog, the usual component cleanup should free it. I still need to check that Destroy doesn't free it a second time.

The line FrameGradientFrame.OnChanged = DoBorderStylesInvalidate doesn't compile as a property assignment. The reason is unclear, but calling set_OnChanged directly works, and it matches the set_OnUndo and set_OnCalculationError calls I'm using elsewhere. BackGradientFrame probably hooks its change event the same way further down, and that needs a look. TGradientFrame itself needs FGradient and FUndoStack declared so these assignments resolve. A test should build the frame, assign a legend, change the border gradient, and check that DoBorderStylesInvalidate fires and that undo entries land on the shared stack.